In the money service, the cheque-clearing, cheque-bouncing and finance-settlement methods each look up one payment on an invoice. They hold it in a local called `parcel`, while the comments around it speak of the same thing as a "leg". Readers have to work out that the two words mean the same payment. That slows review of code that moves balances between accounts. I want these three methods to use one consistent name for the payment they act on, matching the wording the comments already use. Behaviour must stay exactly as it is.

Today each of the three methods finds an invoice by number, then takes the first payment on it that fits the request. For clearing and bouncing, that is a cheque with the given reference whose status is "pending". For settlement, it is a finance payment from the given company whose settle status is "pending". The result sits in a local named `parcel`. The method returns false or null if either the invoice or that payment is missing. Otherwise it moves money, updates the payment's status and account fields, and writes a log entry. The comments describe this object as a leg; one says that after a bounce "the leg then names no account". The word `parcel` appears nowhere else in the shown text, so the code and its own comments disagree about what to call a single payment on an invoice.

The need is purely one of readability. Nothing breaks, but these methods are where cheques leave "cheques in hand" and bounce charges raise both the bill and the party's tab. A reader who has to translate between two words for one concept is more likely to misread which object's `AccountId` or `Amount` is being used. I rename the local to `leg` in all three methods so the variable matches the comments.

I considered the other direction, keeping `parcel` and rewording the comments. The comments read naturally as written, though, and "leg" fits a payment that is one part of how an invoice was paid. Changing the variable is the smaller and clearer edit. A broader rename of the payment model itself would touch other files and is out of scope. I also leave the other locals alone, `held`, `places`, `returned`, `party`, `serial` and `transaction`, because each already says what it holds.

The edge cases are about doing the rename completely and nothing more. Every use must change: the lookup, the null check, both `Move` calls, and each field assignment (`Status`, `AccountId`, `ClearedOn`, `BounceReason`, `BouncedOn`, `BounceCharges`, `SettleStatus`, `SettledOn`, `SettledAmount`). So must the uses of its `Amount` in the move and bounce-total arithmetic. Order matters in the clearing path: the cheque's old `AccountId` is read for the outgoing move before it is overwritten, and that order has to survive untouched. In the settlement path, `AllocateSeq` must still be called only after the null check, so a failed lookup still takes no serial. No other local called `leg` exists in these methods, so there is no shadowing.

Because the name is local to each method, nothing outside the file needs to change. The `Write` calls, the `Owe` call and the returned values keep the same arguments. The remainder of the settlement method, past the transaction setup, probably does not reference the old name, but I check it compiles cleanly.

Existing tests should pass without edits, and that is the point to pin down. Clearing or bouncing the same cheque twice returns false the second time and changes nothing. A bounced cheque of 1000 with 150 charges raises the invoice due and the party balance by 1150, and leaves the leg with an empty account. Clearing moves the amount out of the holding account and into the named one. A finance settlement for an unknown company returns null without consuming a "pay" serial.